The network decorator in SuperBrowserShared.Network is broken. It still imports the SuperBrowser.Entity, SuperBrowser.PublicUtils and SuperBrowser.Utils namespaces and calls StringUtil through a `Utils.` prefix, so it does not fit the shared project. Its encryption helper returns null, and its response hook returns null for every response, so callers lose the body. It should compile cleanly, produce real encrypted strings and pass response bodies through.

Right now `SpecialAESEncryptString` ignores its arguments and returns null. Anything that builds an encrypted request value through it sends nothing useful. The response-handling override gathers the response headers into "name value" strings and pulls out the Status, X-Cache and Server values. It checks for one particular 404 case, where the status text contains "File not found.", X-Cache contains "MISS from node001" and Server contains "AIF-ROI". Then it returns null whatever happened, so normal responses are dropped. On top of that, the file depends on the SuperBrowser.* namespaces and on a `Utils.StringUtil` qualifier. That probably no longer resolves now that the sibling files in this namespace have dropped the same imports. I'll remove those usings, call `StringUtil.extractString` and `AESCryptoUtil.EncryptS` by their bare names, and return `responseBody` at the end. I still need to check that both classes resolve inside this namespace.

The base class now has a public `SpecialEncryptString` that also wraps `AESCryptoUtil.EncryptS`. I can't call it here because `SpecialAESEncryptString` is static, so I call the utility directly. The parameters are `object`, so I cast both to string. A non-string argument would throw on the cast, and I still need to check how `EncryptS` handles null. A test should check three things. An ordinary response body comes back unchanged. The 404 header match still fires only when all three header conditions hold. The helper returns the same value as `AESCryptoUtil.EncryptS` for the same input and key.